ValReport has two edge cases that can hang or crash it. If StopUpdate is called before any Update has run, it throws because there is nothing to cancel yet. If a query asks for a sample size of zero or less, Update never finishes on its own and only ends when it is cancelled. Calling stop early should do nothing, and the next Update should still run in full. A non-positive sample size should finish normally, with no subtotals, but the overall result message should still be produced.

At present StopUpdate calls Cts.Cancel() with no null check. The comment on Cts says it is replaced on every Update, which means it is null until the first Update and the call throws. The fix is a null-conditional Cts?.Cancel(). An early stop has nothing to cancel, and a later Update makes its own token source, so that run is not affected. I am updating the Cts comment to say it stays null until the first Update.

In TakeStatistics the loop is while (target.Any()), taking sampleSize and skipping sampleSize. When sampleSize is zero or negative, Take returns nothing and Skip does not move forward. The loop keeps adding empty samples and ends only when the token is cancelled, which the existing comment admits. I could clamp sampleSize to 1, but that would invent a sample size the caller never asked for. I prefer to treat a non-positive size as "no samples", so the condition becomes sampleSize > 0 && target.Any(). The comment that a non-empty input always yields at least one sample is no longer true. It now only holds that the first sample is taken before the cancellation check, so I am rewording it.

For tests I am adding a sampleSize parameter to the Query helper. The first test calls StopUpdate on a new ValReport, then runs Update with one match and expects exactly one statistic. The second test runs Update with sampleSize 0 and waits on it with a timeout, so a hang shows up as a failure rather than a stuck run. It then expects an empty StatisticsList and a message that starts with Alice's 1戦 1勝 result, which shows the overall summary is still built.